After a single pixel is drawn with a given colour, the dots painted next can come out in that colour instead of their own, because both draw from the same one-pixel image. The dots should always show their intended colour, and a single drawn pixel should cover exactly one pixel.

DrawPixel lazily creates the shared 1×1 _fakePixel bitmap, sets its top-left pixel to the requested colour and draws it at x, y. Other drawing code probably uses the same bitmap for dots and keeps _fakePixelColor as a cache of the colour the bitmap currently holds, skipping SetPixel when it matches. DrawPixel overwrites the pixel without touching that cache. So the dot code still believes the old colour is loaded and paints with whatever DrawPixel left behind. I could have DrawPixel set _fakePixelColor to c, but I reset it to Transparent instead. That value is a sentinel that forces the next dot paint to recolour the bitmap, and it does not tie DrawPixel to how the dot code reads the cache. This assumes the dots are never meant to be Transparent, and I still need to check that.

While I am here I also change the draw call. The plain DrawImage(image, x, y) overload sizes the image from its resolution, so a 1×1 bitmap may not land on exactly one device pixel. I draw the 0,0,1,1 source rectangle in GraphicsUnit.Pixel to pin the source region, although the destination may still depend on DPI. A test should call DrawPixel with one colour, then paint dots, and check that the dots keep their own colour. It should also check that DrawPixel sets exactly one pixel.